Several timing behaviours in play are off, and the level tests should pin down the intended ones. The level clock should advance exactly one tick every 0.02 s, with 61 ticks to a second, so a resumed level shows the right second after one second of play. When the second rolls over, the saved mini-second should read 0. A crusher whose player stays in its zone through a short press should keep pressing. A saw flagged as a menu saw should move every frame at its own speed. A re-enabled saw should start with its green light on.

The current level tests expect one clock tick to take a 0.04 s wait: from 9 seconds and 59 mini-seconds, they wait 0.04 to reach 60 and another 0.04 to roll over to 10 and 0. That suggests the clock probably advances more slowly than it should, or only on some frames. It should tick once per 0.02 s fixed step, with the mini-second counting 0 to 60. At that rate one real second is 50 ticks. The resumed-level test in Map6 makes this visible: it resumes at 7, and after one second (61 ticks of play) the display should read 8, not 7. I will tie the count to the fixed step rather than to frame time, so it does not depend on frame rate.

For the clock tests, I will record second times 61 plus minisecond, wait one second, and assert the total grew by exactly 50. The rollover test will switch to 0.02 waits and also check that MiniSecond_Save1 is saved as 0 along with Second_Save1 at 10. Otherwise the save could keep a stale 60 and a resumed run would start a tick off.

The crusher case is about a short press. If the player is still inside the trigger zone when the wait ends, the crusher should press again and not stop. To test this I move Ta_Dap/point1 so its zone covers the player, set Scenes.Data.notDie so the player survives, teleport to 40, wait 3 seconds, and assert the crusher travelled more than 1 unit in 1.5 s. The menu saw currently seems to rely on path logic meant for gameplay saws. With isMenu set, it should move once a frame at its own speed, and a cloned Menu_Saw should travel about 0.5 units in 0.5 s.

Other files change with this. In Saw_Rotate's OnEnable, I also turn obj_Green back on and reset its parent animator speed to 1, so a re-enabled saw does not keep a stale red state. In the start tests, a tap on the idle chest should start the countdown, and a second tap should leave LastChestOpenGift unchanged. I still need to check where the clock's update loop lives and whether anything else reads minisecond on the assumption that it advances per frame.